The CFD import routines, both single-RFC and multi-RFC, record each document's verification status under the import step, on success and on failure. They still refer to that step through the status enumeration nested inside the comprobante info class and its "imported correctly" member. The import status is being handled as a standalone shared enumeration with a shorter member for this step, so these routines need to use it to keep building. The status stored for each row, and the failure message text, must stay exactly as they are today.

Today both import loops call SetVerificationStatus with CLS_ComprobanteInfo.eImportStatusCFD.ImportadoCorrectamente. The single-RFC loop uses it after IsValidForImport and ImportCFD succeed, and again in its Catch block. The multi-RFC loop uses it after IsValidForImport_MultiRFC and ImportCFD_MultiRFC succeed, and again in its Catch. On success the flag is True with an empty message. On failure it is False with "Importación: {0}" built from ex.Message.

The need is a reference update. The import-status enumeration is probably being lifted out of CLS_ComprobanteInfo to namespace level as eImportStatusCFD, with the step's member renamed to Importado. Once that happens, the nested reference no longer resolves. I could keep a nested alias on CLS_ComprobanteInfo so nothing here has to change. That would leave two names for one status, so I will point every call at the shared enumeration instead. The unqualified name eImportStatusCFD has to resolve from this namespace, so I still need to check the Imports at the top of the file.

The two Catch blocks handle a blank exception message differently. The single-RFC one stores Nothing when ex.Message is blank or whitespace. The multi-RFC one always formats the message, even when it is blank. The comments describe both behaviours. I am only swapping the enumeration reference, so both message expressions stay exactly as they are. The Zalrevik automatic-sending branches that follow a successful import also stay untouched.

Other callers elsewhere in the project probably use the old nested member too, and they need a search and the same update. The most important thing is that the new member has the same underlying value as ImportadoCorrectamente. SetVerificationStatus presumably persists the status per row, so a different value would silently change what gets stored and how existing rows are read. A test should import a valid CFD through each path and assert that the stored status value matches what the old member produced, with the success flag True. It should then force an exception and assert the flag is False and the message is "Importación: " plus the exception text. On the single-RFC path, a blank exception message should still store Nothing.